The console menu test builds its ConsosScript by hand, attaching an InputField and a Text itself. Every menu test repeats this kind of UI setup, so it drifts from what the real component needs and clutters each test. Tests should get a ready-wired menu in one step, and their PlayerPrefs assertions should check the things that actually matter.

Right now the ConsoleMenuTests constructor calls Make<ConsosScript>("Console"). It then adds an InputField for InpF and a Text for Consos on the same object, which is the only reason the file pulls in UnityEngine.UI. MenuTests has the same problem with its own TouchMenu and ClassicMenu helpers. I want one shared way, from the SceneTest base, to build a component with its UI references already filled in. The test then only sets waythings and runs a frame. The UI import goes away because the test no longer names Unity UI types itself. What the menu text shows is still asserted through menu.Consos.text, so that reference must come from the shared builder.

I also want to tighten the PlayerPrefs checks. GetInt returns 0 for a missing key, so asserting 0 first proves nothing about the key itself. For "pik" I check HasKey first and then the value. After "start" I keep the HasKey check on "LevelsSave" and the Scene assertion, and drop the bare GetInt equality. The test should still show that typing "выключить пикание" creates the key and sets it to zero, and that "start" with a ready save leaves the player on scene 0 until time passes.